In the Outlook add-in code, two literal strings are duplicated in several places. One is the send-mail option text "Embed this list as links". The other is the long MAPI named-property path used to read the ZalsaRenOutlookID off mail items. If either one changes, or a copy has a typo, the comparisons or property lookups quietly stop matching. Embedding links in outgoing mail, or finding a message by its stored ID, would then fail with no error. These places should use the same shared definitions as the rest of the add-in, so each value exists in one place only.

The add-in compares `window.SendMailOption` and `sendOption` against the literal "Embed this list as links" to decide whether to call `SendMailAppendText`. The full MAPI string-property URL for ZalsaRenOutlookID is typed out three times: in `CheckForLNOutlookID`, and in the two spots that call `GetProperty` after `CheckForLNOutlookID` returns a non-empty value that isn't "-2147221233". All of these copies have to match the values the ribbon and window code write or display. A mismatch can't be caught at compile time. It just makes the condition false or the property read come back empty.

I'll point these at what I take to be the existing shared members, `OfficeWindow.EmbedAsLinks` and `AbstractRibbon.OutlookIdProperty`, and not add a local constant in this class. A local constant would still be a second copy of something those types already own. Before switching, I need to confirm that both members exist, are accessible from here, and hold exactly the same text as the literals, including the GUID and casing. Otherwise the behaviour changes. The "Do not include these items" literal in the same condition has no counterpart I'm sure of, so I'll leave it alone. The "-2147221233" sentinel is an error code, not a duplicated definition, so it stays as well. The redundant `== false` / `== true` forms stay too, to keep this a pure substitution.

Edge cases: a mail item without the property still goes through `CheckForLNOutlookID` and the sentinel check, unchanged. A test should pin down that the shared values equal the previous literals. It should also check that choosing the embed-as-links option still appends text, and that an item carrying the stored ID still resolves to the right Guid in both lookup paths.